Recorded raw-command steps do not send their Command byte to the device. They send only the data through a column/row write path, and Column and Row are always -1 there, so the device never receives the intended request. Layer steps also run their child actions even when the layer switch fails, and they report success no matter how the children turn out. Steps should send the real request and report failures honestly.

In the raw command step, when Command is nonzero and Data is not null, the code calls Executor.LL_Write with Column, Row and Data. As the existing comment says, Column and Row are always -1 in this case and the Command byte is dropped entirely. What the device should get is the Command byte followed directly by the data bytes. So I build a request array one byte longer than Data, put Command at index 0 and copy Data in after it. I send it through Executor.HLFunction with the same device reference and Description(). I'd rather send the exact frame through the high-level path than find some Column/Row encoding for LL_Write. The success logging on status stays as it is.

In the layer step, the foreach over Actions runs no matter what bResult is and ignores each Execute result. I'll run the children only if bResult is true. I'll stop at the first child that returns false, set bResult to false and set LastErrorMessage to name the step Index and the Layer. Tests should check three things. First, the bytes sent start with Command and are followed by Data. Second, no child runs after a failed layer switch. Third, a failing child stops the later children and makes the step return false.